The event banner code compares event types and map types against bare numbers like 0 and 121. Now that event types are typed and map types have named values, these checks should use the names. That makes the intent readable and keeps behaviour unchanged.

Right now the reward banner only appears when the scheduled record's event_type equals 0 and its floor is 11 or 13. The time text is cleared, with no refresh, when the first map's map_type is 121 or 101. Elsewhere, event types are being passed and compared as EventManager.EventType values without int casts, and map types are being compared against RefMap.Type members. So this file should compare record.event_type with EventManager.EventType.NORMAL and the map type with (int)RefMap.Type.EventDungeon. I need to confirm that NORMAL really is 0 and EventDungeon really is 121, or the banner and timer behaviour silently changes.

I'm leaving the 101 check and the group ids 201 and 202 as literals for now. I still need to check that GetAvailableEvents still accepts those ints once other callers pass enum values. A test should pin down that a type-0 record on floor 11 or 13 still shows the banner. It should also check that a map_type 121 first map still clears the time text and sets next_time to 0.